When a controller drives a unit parameter, as the PI controller does with the influent flow, the plant-wide code assigns Influent1__Q. The influent's own equations still read the flow from the parameter, so the controller's output never reaches the influent outlet. The outlet flow should read the controller-assigned Influent1__Q, so that closed-loop control in a built Sumo model actually acts on the plant.

In Declare, each symbol in a unit's lines gets a C++ name from TypedIdentifier.CppName with a role. A parameter is recorded in the parameters map, with the earlier declaration marked by OverwrittenParam when it is declared again, and keeps the parameter role. So Influent1's Q probably maps to a param-style name. Meanwhile the plant-wide controller code assigns the plain algebraic name Influent1__Q, and nothing in the unit reads that name. The controller output goes nowhere.

I don't want to rewrite the controller code to target the parameter name, because a parameter should stay a fixed input. Instead, when I declare a parameter, I'll check with Resolve on unit.Parent whether the algebraic CppName for that symbol is assigned by code in an enclosing unit. If it is, I'll switch the role to Algebraic before recording the symbol, so the unit reads the driven value. Parameters nobody assigns keep their current naming, and the overwrite marking still happens first. The test should pin down that Influent1__out__Q reads Influent1__Q, and that Influent1__Q still reads PIcontroller1__MV. I'll also update the doc comment on Declare.